The LANLAREL check serializer writes DOCTYPE codes as bare numbers: 100 for shift open, 101 for shift close, 0 for sales, 102 and 103 for offline begin and end. The PAYSYS check compares against a bare pay form code of 1. The same numbers turn up in the data-access layer and the receipt payment name. Each call site has to repeat the protocol number, so they can drift apart. These values should come from one named source per concept, with the written XML unchanged.

Right now the switch on LANLARELCheckDocumentType picks the matching case and then writes a literal number for DOCTYPE. OpenShift writes 100, CloseShift 101, SaleGoods 0 plus DOCSUBTYPE, OfflineBegin 102 and OfflineEnd 103. The enum already names these cases. The simplest fix is to give its members those numeric values and write (int) of the member in each case. I keep the switch and don't collapse it into a single cast, because SaleGoods also writes DOCSUBTYPE and probably not every enum member should emit a DOCTYPE. The PAYSYS condition tests PayFormCode == 1, the card form. It should compare against (int)PaymentType.Card. Data access and the API payment Name do the same kind of thing: they compare against 103 for the offline-end check, against 0 for cash, and against the PartPayType numbers. So those places move to the enums too, and the enum values have to match the old literals exactly.

The main risk is an enum value that differs from the number it replaces. If the LANLARELCheckDocumentType members were ever ordinal, the output would change silently. The existing comment stating the codes also stays accurate only if the values match. A test should serialize each document type and check that DOCTYPE comes out as 100, 101, 0, 102 and 103. It should check that PAYSYS appears only for a card payment made with a terminal. It should also check that a session whose last document is OfflineEnd still reads as not needing to send.